The Nexus tree export has two problems. When a pair of descendants is joined, each gets the full BranchLength1, so the pair's total distance comes out doubled. Saving a tree view also adds to whatever the file already holds, so repeat saves pile up stale blocks. Both make the exported files wrong.

When two descendants are joined, the string is built in name order. Each child gets ":" plus CStr(BranchLength1). BranchLength1 appears to be the distance between the two descendants, so giving the full value to both edges counts that distance twice. The fix is to give each side BranchLength1 / 2, in both the ordered and swapped branches, so the pair is placed halfway and the tip-to-tip sum equals the original distance. I'd still check whether any other place in the class emits branch lengths the same way and needs the same halving.

For the file writer: Files_WriteToFile appends, as the new comment notes. So after building strTreeView and closing it with "ENDBLOCK;", I first call Files_MakeTextFile(strFileName) to start the file empty, then write. I should confirm Files_MakeTextFile truncates an existing file, not just creates a new one. Tests should check the halved lengths for both name orderings, and that saving twice to the same filename leaves exactly one block.